In the casual-meeting join path, the local variable that holds the fetched meeting is misspelled as "metting". That makes the code harder to read and search. It should be named correctly, and the join behaviour should stay exactly as it is now.

Right now the handler calls MeetSelectSecretaryAsync with data.CasualMeetId. It then fetches a TalviRix_Meeting through GetMeetingAsync, stores it in a local called "metting", and passes that local to JoinMeetingAsync to get a TalviRix_MeetingMembersInfo. The name is just a typo. Anyone grepping for "meeting" misses it, and it looks like a separate concept. The fix is to rename the local to "meeting" and update its one use in the JoinMeetingAsync call. The variable is local to this block, so nothing outside it depends on the name. I'm doing a matching cleanup in the invitation dialog, where "mteInfo" becomes "invitation".

This is purely a naming change, so it needs no new test. The existing join flow should behave exactly as before: the same calls in the same order with the same arguments. I'm not touching the comment about the role-to-view mapping and the missing check for an already open room. That is a separate concern and should probably get its own look.